The dialog tests in the SharpAccessory.Tests namespace carry more ceremony than they need. The recursive control-walking helper is a hand-written iterator with nested loops, and several short driver callbacks in the combo-box and text-input dialog tests are spread over many lines for two or three statements. I want these test helpers and callbacks written more compactly and readably, with no change to what the tests check or to the order controls are visited in.

Right now `All(Control c)` is an iterator. For each child in `c.Controls` it yields the child, then recurses and yields every descendant. That gives a depth-first, pre-order walk that `Find<T>` probably relies on to pick the first matching control. I plan to express this as one LINQ expression: cast `Controls` to `Control`, then `SelectMany` each child into itself concatenated with `All(child)`. This keeps the same pre-order sequence and stays lazy for the children. One small difference is that `c.Controls` is now read when `All` is called, not when enumeration starts. With the forms these tests build, that shouldn't matter. Because `Cast`, `SelectMany` and `Concat` are extension methods, the file needs `System.Linq` imported. I still need to check the usings at the top and add it if it is missing. I'm not reaching for an explicit stack or queue. A queue would change the visit order to breadth-first, and that could change which control `Find` returns.

The multi-line lambdas passed to `Drive` in the combo-box and text-input tests are purely a layout change. I'll put each on one line with the same statements in the same order: read OK's `Enabled`, press Enter, then check `Visible`, set `SelectedIndex`, and click OK. The longer text-input callback keeps its block form. No new test is needed. The existing assertions on `okBefore`, `openAfterEnter` and the returned `DialogResult` should still pass unchanged, and that confirms the traversal and callbacks behave as before.